The accordion's settings-panel classes still declare native calls to GetDeviceCaps, GetDC and ReleaseDC. GetDC is typed to return Integer, which would cut off a 64-bit handle. These imports should go, so the panel relies only on managed code and can be exercised from automated tests.

TabAccordions declares three native entry points with Declare Function: GetDeviceCaps from gdi32.dll, plus GetDC and ReleaseDC from User32.dll. GetDC returns Integer even though a device context is a handle, so if anything called it on a 64-bit process, the value passed back to ReleaseDC or GetDeviceCaps could be wrong. TabAccordion carries the same trio in a different style, mixing a DllImport attribute with Declare Auto. Before deleting anything, I check that no code in either class still calls these functions. My guess is that font heights are now worked out some other way.

I am keeping LOGPIXELSY and FW_BOLD for now, because they may still be used in font calculations. Removing only the declarations changes nothing at run time, as long as the build confirms they have no callers. Tests should drive the panel as a user would: pick a section, edit its title with Enter, Escape and leaving the box, change colours, and add, delete and reorder sections. They should then check the page state without any dependence on native device contexts.